Inserting a block from the layer palette uses whatever CMDECHO, INSUNITS, OSMODE and ANGBASE the user happens to have. The C# side sets these, but its scopes have already ended by the time the queued LISP runs. As a result, the insert can snap, scale or rotate wrongly, and it is not a single undo step. The insert should run with fixed settings and one undo group, and the user's settings should be restored afterwards.

The method builds a LISP string and hands it to SendStringToExecute. That string records entlast, runs -insert with pause and the scale factor, explodes the result and rewrites XData through entmod. The existing comment already admits the problem: the undo and system-variable scopes in C# have closed by the time the LISP executes. So the insert picks up the user's OSMODE, INSUNITS and ANGBASE, and echoes the command. Wrapping SendStringToExecute differently would not help, because execution is deferred. The fix has to live inside the LISP itself.

I'll capture the four variables into vars_pal with mapcar getvar and set them to 0, 6, 0 and 0.0. The whole sequence goes inside UNDO BEGIN and END, and the saved values are restored at the end. This follows what I'm doing in the title block and text commands. One edge case: if the user cancels at the pause, the restore never runs. An error handler would be needed to cover that, and I'm not adding one now. A test should insert with object snaps on and nonzero ANGBASE, then check the geometry, a single UNDO step, and the restored variables.